The ItemType enum uses mixed naming: some members are all-caps like STAMP, others are PascalCase, and UserItem is oddly named. We want consistent PascalCase member names so callers read uniformly and new code does not repeat the inconsistency. Behaviour must stay the same.

The stamp display code in Otogi.Battle.Objects calls SetItem with ItemType.STAMP in three places. One sets the popped-up stamp's ItemIcon, one fills icons built while populating the stamp list, and one fills the favorite stamp slots from favoriteStampIds. The currency display elsewhere uses ItemType.UserItem. This is a pure rename. I am renaming the enum members themselves, STAMP to Stamp and UserItem to Item, rather than adding aliases. Aliases would leave two names for one value and keep the inconsistency alive. The point is that each call site passes exactly the same kind as before, so icon lookup behaves the same.

Renaming the members breaks every reference at compile time, so the compiler will find the remaining uses. Beyond these three stamp calls and the currency icon, I still need to check every other file that references ItemType. The risky part is any place where the member name is used as a string, such as ToString, Enum.Parse, serialized data or server payloads. The compiler won't flag those, and the renamed names would not match. That needs a look. A test should confirm that stamp and item icons still resolve to the same assets for given IDs.